In the view refresh code, the task and resource paths cast values to ArrayList before assigning them, even where the value is already an ArrayList. The grouping result is cast too. These redundant casts add noise and hide the real types. The wanted outcome is the same assignments without the casts and with no change in behaviour.

Right now the highlight branch assigns toWork to View.m_allTasksViewsFilter and View.AllItems, and the non-highlight branch assigns it to View.AllItems, through an explicit (ArrayList) cast. In the resource path, the return value of View.Group.GroupList is also cast before it goes back into toWork. toWork is passed straight into View.Filter.FilterList, whose result is stored in an ArrayList local. So toWork is probably declared as an ArrayList already, and those casts do nothing. I still need to confirm its declaration, and that GroupList returns ArrayList. If GroupList returns object or IList, dropping its cast breaks the build, so that signature may have to change along with it.

I am only removing the casts. I am not changing the fields' types or moving to a generic list. That would spread into other code that reads AllItems and m_allTasksViewsFilter. Nothing changes at runtime, because the same references are assigned. I want a build with no new warnings, plus a check that highlight and non-highlight filtering fill AllItems and the filtered list as before, for both task and resource views.